When the panomorph dewarp view type changes, for example between PTZ and SurroundView, the video renderer builds a new panomorph renderer and drops the old one without disposing it. Its resources leak with each switch. The old renderer should be released when it is replaced.

Today the method switches on _wrapper.Dewarp.ViewType and assigns a freshly constructed renderer to _panomorphRenderer. For SurroundView that is a new PanomorphPerimetricVideoRenderer, and PTZ probably follows the same pattern. The field is simply overwritten. Whatever the previous IPanomorphModeVideoRenderer held is never released. Since it is an OpenGL renderer, that is probably GL textures, buffers or shaders, and repeated view switches keep piling them up.

My plan is to capture the current instance before the switch, then dispose it afterwards if it is non-null and is not the same object as the new value. The ReferenceEquals guard matters because a view type the switch does not handle leaves _panomorphRenderer unchanged, and disposing it then would break the live renderer. Disposing after the switch, not before it, keeps that case correct. I still need to check that Dispose runs on the thread that owns the GL context. A test should switch view types and assert that the old renderer is disposed exactly once and that the current one is not.